When several deleted records share the same size and last write time, the rename detector pairs each queued file with whichever candidate comes first. After a folder is moved, files with identical size and timestamp can end up cross-matched: the new b.txt gets recorded as a rename of the old a.txt. The stored history then points at the wrong paths. When a deleted record with the same file name is among the equal candidates, that one should be matched. Each record should still match at most one file, and unmatched files should stay queued.

Today `lstGetRenamedFilesList` groups deleted records in `dicDeletedBySizeAndDate`, keyed on length plus the UTC write time as file time. For each queued file with a matching key it always takes `lstCandidates[0]`, builds the `RenamedPath`, and drops that entry with `RemoveAt(0)`. That is fine when a key has one candidate. When a whole folder moves and several files inside it are byte-for-byte the same size and were written at the same moment, though, the pairing simply follows list order. It ignores which file is which.

The name is the obvious tie-breaker. A moved folder keeps its files' names, so among equal candidates I look for one whose `Path.GetFileName` equals the queued file's `Name`. I compare with case ignored, as `string.Compare(..., true)` does, and fall back to `lstCandidates[0]` when no name matches. That keeps the current behaviour for genuine renames. I keep the existing loop and only change which candidate is picked. Because the chosen entry is no longer always at index 0, the removal has to go by reference with `Remove(oMatch)` rather than `RemoveAt(0)`. The logged old path and `sOldFilePath` must come from the chosen match. I also update the summary comment to say that a same-name candidate is preferred.

Edge cases: a file whose write time differs, even by one second, must not match at all. When there are more queued files than deleted records under a key, the extras must stay in the backup list. Once a candidate is consumed it can't be matched again, so each record still matches at most one file.

The existing test only covers one deleted record against two identical copies, so it can't tell name preference from list order. I rewrite it. Two files, A/a.txt and A/b.txt, are recorded and then deleted. The queue holds touched.txt (one second newer), B/b.txt, B/a.txt and B/c.txt, all with the same content, and B/b.txt is queued before B/a.txt. With first-candidate matching, B/b.txt would be paired with A/a.txt. The test should pin down exactly two renames, each with the same file name on the old and new path. It should also check that the files left queued are c.txt and touched.txt, in that order.